Every time a math editor select-editable control (such as a combo box) is used, a message box pops up reading "MathEditorSelectEditableActor OnRun", followed by one reading "MathEditorSelectEditableActor DoAction". These look like leftover debug output and interrupt every selection. The selection should run the command silently.

In the select-editable actor, OnRun opens a System.Windows.Forms.MessageBox with "MathEditorSelectEditableActor OnRun" before it casts args.Sender to Hnc.Controls.Widgets.ISelectEditable. DoAction does the same with "MathEditorSelectEditableActor DoAction" before it gets the control ID through OnGetActionId and sends it with AppProxy.SendCommandMessage. Both calls are modal, so the user must dismiss up to two dialogs before the command is sent. They carry only the class and method names and do nothing for the feature, so they are probably trace calls left over from debugging.

I'm deleting both calls outright rather than keeping them behind a debug flag or turning them into logging. Nothing depends on them, and the rest of each method stays as it is: the null check on combo, the index lookup and SendCommandMessage. DoAction is virtual, so subclasses that override it are unaffected; it is still worth searching the project for similar leftover MessageBox calls. A test should show that picking an item sends the expected command ID with no dialog appearing.